The scan progress that the controllers report is wrong. All kinds of scan (IBTP, ARGEE, BEEP, Diagnose) share one progress record, so polling one scan can show another's state. Reports also arrive late and out of order, and a late report can overwrite a scan's completed state. Each controller should report only its own scan's current, final progress.

Today the base controller keeps a single protected static `_lastScanProgress`, initialised to not completed, 0 progress and empty info. Every derived controller writes to it and reads from it. The controllers build `System.Progress<ScanProgress>` with a handler that assigns `_lastScanProgress`. `System.Progress` posts each report through the captured synchronization context, and there is probably none in these background tasks, so reports go to the thread pool. They can run late and in any order. A stale mid-scan report can then overwrite `Completed = true`, and the old comment in the IBTP controller even admits the value trails the scan.

I'll shadow `Progress<T>` with a nested protected class that implements `IProgress<T>` and calls the handler at once on the reporting thread. The existing `new Progress<ScanProgress>(...)` calls in derived controllers then bind to it without edits. That avoids touching every call site or adding locking around the handler. I'll turn `_lastScanProgress` into an instance property backed by a static `ConcurrentDictionary` keyed on `GetType()`. Progress then stays shared across request instances of the same controller but is separate per controller type. The property needs a lazy default via `GetOrAdd`.

In the IBTP detail scan, the state must be reset before the detail task starts, so the previous scan's completed state is not read as this one's end. The other controllers still need a check for the same issue. Tests should cover three things: a Diagnose scan doesn't change IBTP's progress, the final completed report survives, and a fresh detail scan doesn't read as completed.